The archery game in the birthday scene has a maximum time, but the round never actually ends when that time runs out. The player can keep shooting forever. Once the allotted time passes, the round should end as a loss. Also, the Play action needs to be callable from outside the class, so the scene setup or a button can start the game.

Birthday2Archery already has timerEnabled, timeElapsed and maxTime. ShowEndScreen clears timerEnabled. But nothing advances timeElapsed or compares it with maxTime, so the limit does nothing. I'll add a per-frame Update that returns early unless timerEnabled is set, adds Time.deltaTime to timeElapsed, and calls ShowEndScreen(false) once timeElapsed is strictly greater than maxTime. Because ShowEndScreen turns timerEnabled off, the loss fires only once and not every frame after that. I still need to check that BeginGame, which the lose popup's secondary button calls, resets timeElapsed and sets timerEnabled again. Otherwise a replay would end straight away or never time out.

Play is private now. The scene built in code, or a UI button, has to call it, so I'm making it public. A test should run frames past maxTime and check that the lose screen shows exactly once. It should also check that no time builds up while the timer is disabled.